The language-change handler for the game table and the routine that shows the game name and blind levels still use the old blind-level type. The SBI0 response now provides its blind levels as a type nested in the V2 response. The view should accept and show that data again so the project compiles and the display stays correct.

Right now ReceiveSBI0ChangeLanguage casts param["BlindLevel"] to GameProtocol.SBI.BlindLevel[] and passes it on to IEShowNameBlindLevel, which declares the same type. The protocol side probably now defines blind levels as GameProtocol.SBI.SBI0_V2_Response.BlindLevel. If so, either the old type no longer resolves, or whatever puts the array into the dictionary gives the nested type and the cast fails at runtime. That likely comes alongside other protocol work, such as the XOCDIA join request and the SBI_XOD2 response handling. I still need to check where the dictionary is filled.

The fix is to switch both the cast and the coroutine's parameter to the nested type. Keeping an adapter back to the old type would add copying for no gain. I need to check that the fields IEShowNameBlindLevel reads still exist with the same names on the nested type. I also need to check that every other place that builds or reads "BlindLevel" uses the same type. A test should send a language-change update with a V2 blind-level array and confirm the name and levels render without a cast error.